The shipping-mark form reads the carton weight twice when Enter is pressed: once to reject a zero or negative weight, and again when it creates the carton entry. The scale updates that weight from another thread, and the read is not locked. The carton can therefore be saved with a weight other than the one that passed the check, possibly zero. The entry should record exactly the weight that was checked, and that weight should be read under the same lock the scale uses when writing it.

Right now `UpdateStableCartonWeight` writes `_stableCartonWeight` under `_weightLock`, but `GetCartonWeightForEntry` converts the field to decimal with no lock. `TxtShippingMark_KeyPress` calls it in the guard (when `ByPassWeighingScale` is off and the weight is `<= 0`, it clears the box and returns). It calls it again later as the argument to `_scanningService.CreateCartonEntry`. Between those two calls the scale thread can store a new stable weight, and a comment even admits the second value may differ. A carton could then pass validation at one weight and be saved at another, including a non-positive one. A double is 8 bytes, and an unlocked read of it is probably not guaranteed atomic on every platform, which is another reason to lock.

I'll take the lock inside `GetCartonWeightForEntry`, read the weight once at the top of the handler into a local, and use that local both in the guard and in the entry. I could lock around the whole handler instead, but that would hold the scale thread off across the service call and the UI work for no benefit. When bypass is on, the local may still be zero and is passed through, the same as before. The summary comment on `UpdateStableCartonWeight` and the inline comments need updating. A test should change the stored weight between the check and the entry and confirm the entry carries the checked value.